Calling Disconnect on the RDP sandbox asks the session to disconnect and then tears down the link to the helper right away. The session often has not finished ending by then. Disconnect should return only after the session has actually ended, or after a bounded wait if it never does.

Today Disconnect calls Session.Disconnect when the sandbox is linked, and then the finally block closes the link at once. That closing ends the helper process. Session.Disconnect only starts the disconnection, and completion comes back later through the proxy callback OnDisconnectionCompleted. As a result the helper is killed before that callback arrives, so the session probably never finishes cleanly. I'll add a ManualResetEventSlim field that the OnDisconnectionCompleted branch sets before it raises Disconnected. Disconnect will wait on it with a 10-second timeout, so a helper that never answers can't hang the caller forever.

I'll also make the disconnect-and-wait depend on Session.IsRunning. If no session is running, no completion callback will come, and waiting would just burn the full timeout. The wait has to stay inside the try block so the finally still closes the link if waiting throws. A test should check that Disconnect blocks until the completion callback fires and then closes the link. It should also check that Disconnect returns after about the timeout when the callback never fires, and returns immediately when the session is not running.